The polygon-markup and enum-binding helpers in PolygonBuilder are cluttered with temporary variables that are assigned once and returned or used on the very next line. This happens when building polygon points, saving the polygon to XAML, stripping xmlns attributes, and comparing or parsing enum values in the converter. The noise makes short methods harder to read. I want these spots tidied into direct expressions, with behaviour left exactly as it is: the same points, the same XAML output, the same namespace stripping and the same converter results.

Right now the point loop builds a Point p from column 0 and column 1 of each matrix row and then adds it. The markup method stores the result of XamlWriter.Save in a String s and returns it. RemoveNamespaces builds a Regex instance named replacement just to call Replace once. The enum converter computes a bool result before returning it. ConvertBack parses into a T enumValue and then returns that as object. None of these temporaries is read more than once, so each can fold into the expression that uses it.

For RemoveNamespaces, I would rather call the static Regex.Replace than keep constructing an instance. It takes the same pattern, "xmlns.*?=\".*?\"", and the same empty replacement. The lazy quantifiers and the comment explaining them stay as they are, so each xmlns attribute is still removed on its own. In ConvertBack, returning Enum.Parse directly skips the cast to T. The value that comes back is the same boxed enum, so nothing changes for the binding. The cast to T in Convert stays, because ToInt32 needs the enum value, and the surrounding try/catch stays too.

This is a pure refactor, and I expect no other file to need changes. A test should pin down a few things. The saved polygon XAML should keep matching for a small matrix with extra columns, since only X and Y are used. An input with two xmlns attributes should still lose both. The converter should still round-trip both enum names and their numeric values, ignoring case.